When the logo image path chosen by the user contains characters that have meaning in XML, the generated configuration string is broken. An apostrophe ends the single-quoted path attribute early, and an ampersand or angle bracket makes the markup invalid. Examples are a folder named "John's Videos" or "Logos & Art". In those cases the logo does not load, or the whole configuration fails to parse. The img path attribute should carry the exact file path the user picked, in every configuration template that embeds the logo, whatever characters that path contains.

This file builds large XML configuration strings by concatenation. Each of the three templates has a cg-item with id 'logo' that holds an img element. Its path attribute is set by splicing PathToLogo in raw between single quotes. Nothing escapes the value, so the template only holds together when the path happens to avoid XML-special characters. On Windows an apostrophe or ampersand in a folder or file name is ordinary. Any such path ends the attribute early or inserts a bad entity, and whatever reads this config then either rejects it or reads a truncated path.

The small, local fix is to escape the value where it is inserted. System.Security.SecurityElement.Escape turns <, >, &, " and ' into their XML entities. That covers the single-quote delimiter these templates use, and it returns a plain string, so it drops straight into the existing concatenation. I could instead rebuild the templates with XDocument or XmlWriter and let the framework handle quoting. That would mean rewriting three long hand-formatted strings whose exact whitespace and attribute order may matter to the consumer, which is far too much churn for this bug. I could also swap the quote style, but that only moves the problem to double quotes and still leaves & and < unhandled. Escaping at the point of insertion matches how the rest of the string is built.

I need to apply the escape in all three places the logo path appears, not just one, or the bug stays alive in whichever template is chosen. One edge case needs a look. If PathToLogo can be null, Escape returns null, and the concatenation then yields an empty attribute, the same result as today. Whether an empty logo path is acceptable downstream is unchanged by this. I should also check that no other user-supplied value is spliced into these templates unescaped. That is probably worth a separate look, but the logo path is the value users pick freely from the file system. Related hardening in other files is going in alongside this: template name matching uses StartsWith with ordinal comparison, and splitting the template content uses the splitter index instead of Replace. That work touches template handling but not this XML generation.

A test should build each template with a logo path containing an apostrophe, an ampersand and angle brackets. It should then parse the result with an XML parser without error, and check that the img element's path attribute, once read back, equals the original path exactly. A plain path should come out unchanged.